Across the WPF code, types such as DoubleAnimation, CubicEase, EasingMode, TranslateTransform, Cursors, CompositionTarget, Brushes, Math, Uri and Array are written out with their full namespace, even where the namespace is already in scope. Other lines in the same classes use the short names, so the style is mixed and the animation code is hard to read. I want these redundant qualifiers gone, so each type is written the same way everywhere. Nothing should behave differently, and the build should stay clean, with no new ambiguities or warnings.

In the ad card code of DiveWindow, the animations are built with System.Windows.Media.Animation.DoubleAnimation, CubicEase and EasingMode written out in full. ArriveAd makes a System.Windows.Media.TranslateTransform and animates its XProperty by the full name, and the card's cursor is System.Windows.Input.Cursors.Hand. Yet another partial part of DiveWindow already writes new DoubleAnimation(0, 1, ...) and Cursors.Hand bare. So the short names probably resolve already, through file imports or project-wide usings. The long forms add nothing but noise, and they make ResizeAd and ArriveAd harder to scan.

My plan is to drop the prefix wherever the short name binds to the same type. I will not add aliases or helper factories for the animations. That would be a larger change than the problem needs. Writing the name the way the rest of the class already writes it is enough. The same pass covers the sibling files. In CaveWindow that is the Cross cursor. In Art it is Math.Round and Math.Max, Uri, the shapes Rectangle, DoubleCollection and TextBlock. Elsewhere it is CompositionTarget.Rendering, Brushes.White, EllipseGeometry, Int32Rect and Array.Empty. In Art I also want to drop the null-forgiving operator on B(empty) in the Stroke line. It probably only quiets a nullability warning that the property's type does not raise, but I should confirm that before I remove it.

The real risk is ambiguity. Several of these short names exist in more than one namespace. Rectangle and Brushes also live in System.Drawing, and Cursors also lives in Windows Forms. So I need to check that no file imports both. I also need to check whether the project references WinForms or System.Drawing through global usings. Path is the clear case where a short name would collide with System.IO.Path. That is why System.Windows.Shapes.Path stays qualified where it appears. For each file I touch, I still need to look at its usings and confirm the bare name is in scope. Where it is not, I either add the using or leave that occurrence qualified.

The meaning must not move. The animations keep their durations of 250, 300 and 450 ms and their easing modes. The ±40 slide offset chosen by settings.Dock stays the same, and so does the early return when SystemParameters.ClientAreaAnimation is off. Only the spelling of the type names changes. Qualifiers I do not need to touch, such as System.Windows.Thickness in Art and the DropShadowEffect namespace, can stay for now.

There is no runtime behaviour to pin down with a unit test. The check is a clean build, with no new errors or warnings for ambiguous references. I would also want the binding to stay the same, ideally confirmed by an analyzer rule for simplifying names. After that, a quick manual run should show the ad card still fades, slides and resizes as before.